In the monthly summary dialog, the dropdown under "Detalle del mes" picks which detail the list shows: the due-date calendar, the month's payments, cards, or active subscriptions. In the code, the variable for that dropdown is called `titulo`, as if it were a heading. That misleads anyone reading the branches that fill the list or the handler that refreshes it. I want the variable named for what it does, which is select the view mode, with every use updated. What the dialog shows and how it behaves must not change.

The dialog creates the "Detalle del mes" chooser with `d.Eleccion`, passing four options and a default index of 0. The result goes into a local called `titulo`. That control then drives all of `listar`. At index 1 it lists `s.Movimientos(ini)` for the current currency. At index 3 it lists active subscriptions with a monthly estimate. Otherwise it builds the calendar and cards view. There, index 0 adds fully paid cycles that fall due within [ini, fin), and the agenda filter keeps every item at index 0 but only items with `corte > 0` at index 2. At the end of the setup, `titulo.SelectedIndexChanged` is wired to call `listar()`.

The name is the problem. A `titulo` next to calls like `d.Rotulo` reads like a caption, not the control whose `SelectedIndex` picks one of four views. Conditions such as `titulo.SelectedIndex == 3` make the reader stop and work out what a title has to do with subscriptions. `modo` says what the control is: the mode of the detail list. It also matches the short Spanish local names the method already uses, such as `tasa`, `cambio`, `detalle` and `clave`.

I'm keeping this to a pure rename. The numeric comparisons against `SelectedIndex` invite bigger changes, such as named constants, an enum for the four views, or a switch in `listar`. Those would be reasonable, but they change the structure of the branching. Mixing them into a rename would make it harder to confirm that nothing else changed. The comments already say which index means which view, so the name is the only thing that actively misleads.

The risk in a rename inside a method full of lambdas is collision or a missed use. `listar` and the event handlers capture this local by closure, so every reference must move together. I count the declaration, the index checks for 1 and 3 in `listar`, the index 0 check for paid cycles, the index 0 test inside the agenda `Where`, and the `SelectedIndexChanged` subscription. A leftover `titulo` would most likely fail to compile. It could silently bind to something else only if another `titulo` is in scope, so I still need to check that neither `titulo` nor `modo` is declared elsewhere in the enclosing scope, including as a field of `Widget`. If `modo` is already taken there, the compiler would reject the redeclaration, or it would shadow a field, so I'll search before committing to the name.

Nothing else needs to change. The option strings, the default index 0, the order of views and the placeholder line that keeps the list non-empty all stay as they are. The CSV export further down is described as filtering by the current month and currency, not by this chooser. I'll still check that it doesn't read the control, since any use there would need the new name too.

A test here is really a regression check that behaviour is identical. The dialog should open on the calendar view. Selecting each of the four entries should repopulate `detalle` with the same lines as before for a fixed month and currency. That means movements with day and "Abono · " prefixes, subscriptions, the card-only agenda items with corte and mínimo, and the calendar with its "· pagado" lines. Changing the month or currency through `div` should still refresh the list for the currently selected view.